The handler that loads a single daily price detail line uses opaque local names. The fetched entity is `dtl`, then aliased as `mdl`, the header result is `resDailyHeader`, and the stock report is `dt`. This makes the lookup-then-enrich flow hard to follow and easy to misread when someone maintains it. Please make the locals describe what they hold and drop the redundant alias. Behaviour must stay exactly the same: the same lookup, the same not-found error, the same fields copied from the header detail and the stock report, and the same fallbacks when either source returns nothing.

The handler does three things. It looks up the price detail line by price list, store, project and good. It maps that line to the DTO. Then it enriches the DTO from two further sources. The first is the header query from `_crmDailyPriceDapperRepository.GetCRMDailyPriceByIdAsync`, whose matching detail supplies unit names and similar display fields. The second is `_storeHouseService.GetReportGoodReport`, which supplies `amount1` and `amountMandehProject`. The locals carrying this are `dtl`, then `mdl`, which is just `dtl` assigned again, then `resDailyHeader` and `dt`. `mdl` adds nothing. It only forces a reader to check that it really is the same object, and every later use switches to the second name for one entity.

I will rename `dtl` to `priceDetail` and delete `mdl`, pointing every later use straight at `priceDetail`. That covers the mapper call, the header lookup key `FkfCrmDailyPrice`, the match on `PkfCRMDailyPriceDetail`, and the store, good and project arguments to the stock report. `resDailyHeader` becomes `dailyPrice`, since it is the daily price header with its details. `dt` becomes `goodReport`, after the method that produces it. I am keeping the inner `detail` name, because it already reads well next to `dailyPrice`. I considered doing a larger cleanup here, such as extracting the enrichment into helpers or reshaping the null handling. I decided against it, because the request is readability without behaviour change, and a pure rename is easy to review.

The edge cases have to stay exactly as they are. A null `priceDetail` still returns the "IsNotDefined" error response before any mapping happens. If the header does not contain the line, `detail` is null and the mapped display fields stay untouched. If the stock report returns null, `amount1` and `amountMandehProject` keep their mapped values. `dailyPrice` is dereferenced without a null check both before and after the rename. I am not changing that here, but it probably deserves its own look.

All of these names are method-local, so nothing outside the handler needs to change. A test should cover four cases: a missing line produces the error response; a found line with a matching header detail gets the header's display fields; a found line without a header match keeps its mapped values; and a non-null stock report overwrites both amount fields, while a null report leaves them alone.